On the purchase form, committing a line in the item grid does not carry through everything that line affects. The line should be written to the purchase detail table. A new serial-tracked item should prompt for its serial numbers. An edited serial-tracked line should pass its new price on to those serials. Stock-counted items should have their stock and cost recalculated. The supplier's credit position, the invoice totals and the header should all be updated. Today these steps are missing or left for the user to trigger by hand, so purchases, stock and serial prices can drift apart.

The form probably has no handler that reacts when GridView1 commits a row. A finished line can sit in dtTrading without reaching TBELIB. Nothing then opens frmNewSN, touches STATUS_SN, recounts stock or saves the header. I want one place that runs once per committed line. GridView1.RowUpdated fits better than ValidateRow or CellValueChanged, because the row is final by then, and a per-cell hook would fire several times for one line.

Order matters because saving reloads the grid. I read IsNewItemRow(e.RowHandle) first. Then I read KLP, KODE, GD, TRACKING, NAMA, RECNUM and HARGA from the focused row into locals and into the snHarga/snNota/snKLP/snKode/snGD fields the serial window probably uses. I also take GetStock for the item and warehouse before the save. Whether the warehouse was empty must describe the state before this purchase, and I store that as "Y" or blank.

For saving I use a small helper rather than hand-written UPDATE statements. The grid is bound to dtTrading through daTrading, so SaveGridData closes the editor and calls UpdateCurrentRow. If that succeeds, it builds a MySqlCommandBuilder on daTrading with ConflictOption.OverwriteChanges and calls Update(dtTrading). OverwriteChanges keeps the generated update from failing on a concurrency check against the loaded values. The helper refreshes the grid through RefreshGrid whether or not the update ran, as long as no exception is thrown. It shows exceptions in a message box and returns False unless the update went through, and the handler exits on False before any follow-up runs.

After the refresh, a new line has no usable RECNUM from the old focus. The reloaded grid puts it last, just above the new-item row, so I read RECNUM at RowCount - 2. This assumes RefreshGrid orders lines by insertion, which I still need to check. For tracking "1", a new line first checks with bValidFieldValue that the TBELIB record really exists. If it does not, the grid is refreshed and nothing else runs. Otherwise I clear IMEITEMP for this RANDOM_ID, set up frmNewSN for TBELIC with the record number, item name and invoice number, and show it as a dialog. An edited tracked line instead pushes snHarga into STATUS_SN.HARGA, joining TBELIC on SN and INPOS and filtering by invoice and RECNUM_BARANG. For tracking "2" or "4", an edit calls ProsesHPPedit with the line's INPOS. New and edited lines both get sp_HitungStock for the store and item. New lines also get STOCK_KOSONG written.

Every path that gets this far ends the same way: UpdateBatasKreditSupplier for txtSupp, then bEdit = True, HitungTotal and SimpanData, so the header reflects the new totals. The early exits for a failed save or a missing TBELIB record skip all of it. I should also check that SimpanData does not itself commit grid rows and trigger this handler again.

Tests should cover several cases. A new tracked line should open the serial dialog with the RECNUM of the freshly inserted row, not a stale one. An edited tracked line should change HARGA in STATUS_SN for only its own serials. A new counted line bought into an empty warehouse should be stored with STOCK_KOSONG "Y", and one bought into a stocked warehouse with a blank value. A failed grid update should leave the stock, serials and header untouched. Totals and supplier credit should match after each commit.